The ribbon control interface in the command framework carries members that nothing meaningfully needs: exposing the page group and option icons, plus the page-removal flag and removal method. Trim the interface to what callers actually use so implementers carry less surface and the contract is clearer.

The interface today declares getters for RibbonPageGroup and OptionRibbonIcons, a SupportRibbonPageRemoval property, and RemoveRibbonUIRepresentation, whose comment says whether anything is removed depends on that flag. The creation side, CreateRibbonUIRepresentation, may reuse an existing group rather than always making a new one, which already makes removal awkward to reason about. I believe these members are dead weight on the contract, so I'm dropping them and keeping ControlIcon, ControlText, ControlRibbonGroupName, creation and UpdateRibbonControl.

I'm removing rather than marking obsolete because carrying a half-supported removal path invites wrong assumptions. This is a breaking change for implementers and callers: every class implementing the interface needs its explicit implementations or overrides checked, and any code calling RemoveRibbonUIRepresentation or reading RibbonPageGroup or OptionRibbonIcons through the interface still needs a look and must be adjusted or moved to the concrete type. A build of the whole solution is the main check; a test should confirm that creating and updating ribbon controls still behaves the same.